The FenleLin CSV loader fails on two kinds of valid xPONENT exports. One is a file whose analyte title row ends right after the last analyte name, with no empty cell and no "Total Events" cell. The other is a batch file, with first cells like "1(1,A1)", whose data blocks end in a summary row that has no address. Both should load the same as the plain export, with the same analytes, wells and MFI values.

Right now the analyte-name loop reads the next name with m_parsedLine[col + 1][++cur] and never checks the row length. The comment there already says it reads past the end of the row if the title row has no empty cell and no "Total Events" cell. So a title row that ends on an analyte name throws. I'll make the loop treat the end of the row like an empty name: bump cur, and only index if it is still within Length, else use "". That ends the loop the same way a blank cell does.

For batch files, two places take IndexOf(',') - sp and pass it straight to Substring and int.Parse. A summary row such as "1,,0,0,0" has a first cell with no comma, so ep goes negative and Substring throws. When ep is below zero I'll skip the plate-id update, leaving m_multi as it is. In the per-plate address pass, a negative ep should count as not the current plate, the same as another plate's row, and not be treated as an error. Bad numeric text still throws from int.Parse. The test rewrites xponent.csv into both variants and checks they load with analytes IL-6 and IL-8, three wells, and MFI 75.25 at C2 for IL-6.